Several report services in the WMS still misbehave. The kardex report ignores the description filter, so searching movements for "tornillo" does not narrow the list. The delivery orders report treats empty text boxes as real filters: Oracle stores "" as NULL, so nothing comes back. The packing orders list does not find order 701 when the user types only "701". There is also no working pallet stock as of a given day (VinLpnContentInventoryGetListVO1). It should show each LPN's location and its secondary unit, quantity and value. Users rely on these screens for daily stock and dispatch checks.

The report tests already cover the kardex filter by SKU, by reason and by date range, but not by description. I want a query with Description:="tornillo" to return kardex rows 1 and 2. Those are probably the two seeded movements of the "tornillo" item. Matching is probably case-insensitive and partial against the item description, because the user types a word, not the exact stored text. The filter has to be applied in VinKardexVo1GetByFilter, alongside the existing Sku and Reason conditions, and not dropped.

The delivery orders report has a subtler cause. Under Oracle, an empty string is NULL. A condition like "column = :param", bound with "", therefore compares against NULL and matches nothing. The screen passes "" for untouched text boxes, so a search with no criteria and FilterDate False returns an empty list instead of everything. The fix is to treat both Nothing and an empty string as "no filter" before building the predicate. Mapping "" to NULL and relying on Oracle is not enough, since a NULL still has to mean "skip this condition". The same goes for the numeric zeros passed for the ids. My test calls VobDeliveryOrdersVo1GetCList with 0, "", "", 0, 0, False, Nothing, Nothing and expects the single seeded delivery 801 back. I keep the existing assertion that a date window of 12/3 to 12/4 yields nothing, so the "no filter" rule does not swallow real date filters.

For packing orders, TobPackingOrdersGetListVo2 is currently tested with "PED-701". Users type the order number, 701, and the list should still return packing orders 1 and 2. The text filter probably needs to match against the order number, or do a contains match on the document code, rather than require the full prefixed code. I am switching the test to "701" because that is the behaviour users expect. I still need to check whether "PED-701" keeps working with a contains match and whether that is worth asserting too.

The pallet stock report is the largest piece. VinLpnContentInventoryGetListVO1(warehouse, company, date) should rebuild LPN contents from the movements dated on or before the end of that day. As of 12/1/2026 only LPN0101 should exist. Its location should read lane-column-height, "PA-2-10", for a rack position. The secondary unit should be the item's second unit, "CAJA", with quantity 2.5 in that unit and a total price of 4800. One day later, a second LPN appears at "MUELLE 1". That dock location is not a rack position, so it shows its plain name. I sort the locations in the test so that the ordering of rows does not matter.

Edge cases: the date cut has to include the whole end day, not stop at midnight at its start, so movements later on 12/1 still count. Ideally the secondary quantity divides the base quantity by the item's conversion factor, and I need to check the seed data for that. When a location is not a rack, the report falls back to its name. LPNs whose balance drops to zero by the cut date should probably not appear.

The tests should pin down what the user sees, not SQL details. They should check the kardex description filter returns {1, 2}. They should check empty strings and zeros give delivery 801. They should check "701" finds packing orders 1 and 2. For the pallet report they should check the LPN code, the formatted location, the secondary unit, the quantity, the value and the effect of the day cut. Other services may need matching changes in the service project, so I should run the whole report test class.